On the live client, displays that run through the command queue never get added to the game history. The reload path does record a history entry for each display it replays, so after a reload the history holds entries that a live session lacks. The live and reloaded views of the same game then disagree. Once a display's command has run successfully, its history entry should be recorded exactly as the reload path records it. A failure while recording should be logged without stopping the queue.

Right now the queue pulls commands in a fixed order: displays, then interactions, then requests. Each one runs once the previous promise has settled. Failures go to Debug.LogError, and the Always handler clears `running` so the loop goes on. Nothing in that chain touches history. Going by the comment I'm about to write, the reload manager gets the entry by calling `MessageAsString()` on the display. So the fix is to call it the same way once a display's promise succeeds.

The loop only holds an ICommand and doesn't know which queue it came from. I'll have `Next` report whether it dequeued from `displays` through an out flag. I prefer that to checking the command's type, because the display queue is what defines a display here, and interactions and requests must not record anything. The call goes in a Done handler so it only happens on success; a rejected display already gets logged by Fail. I'll wrap it in its own try/catch that logs "history failed". A throwing `MessageAsString` then can't break the promise chain or skip the Always handler that resets `running`. The local `display` is per iteration, so each closure captures the right value.

I still need to confirm that `MessageAsString` really adds the entry and doesn't just format a string, and that calling it once per display can't produce duplicates if some display also records itself. Tests should cover three things: a successful display adds exactly one entry, a rejected display adds none, and interactions and requests add none. A throwing `MessageAsString` should be logged and the next command should still run.